A new account starts with a single car, which makes the first minutes of play feel empty. New accounts should begin with a starter garage of four cars, among them a roadster (type 102) and a GT (type 103), plus whatever starter items come with it. The store tests currently assume one starting car and no roadster of the player's own. Once the starter garage exists, they would miscount purchases and gacha draws. The tests need to stay correct and should keep pinning down exactly what a purchase or a draw adds on top of the starting state.

Today the store tests assume a fresh account owns one car. In the car-purchase test, the bought car is expected at `a.Cars[1]`, with a total of two cars. The gold-purchase test expects exactly one car of type 103. The `Draws` helper counts gacha prizes. It takes every car of type 102, every mail of item type 102, the fuel cans above a new account's three (halved, since a prize is two cans), the nitros and the tire sets. With four starting cars, one of them a roadster and one a GT, the car counts go off.

I could make each test record its counts before acting and compare the difference. I prefer to keep absolute numbers. They also check what a new account starts with, and a quiet change to the starter garage should show up here. So `Draws` subtracts one for the starting roadster, the same way it already subtracts the three starting fuel cans, and its summary says so. The car buyer now expects five cars, and the bought car at index 4 keeps the chosen colour and decal of 2. The gold test expects two cars of type 103. I add short comments saying where the extra cars come from.

One edge case: indexing `Cars[4]` assumes the purchase is appended after the four starting cars. That is probably how the server stores them, but it is worth a look. The starter set probably affects other tests too. The parts-selling test should probably limit its item-id check to the original parts, since starter items now share the inventory. Starter girls may also need their owned status to match what the client treats as enabled. The store tests should pin down that credit and gold balances are unchanged, so only the car and draw counts move.